Rebuilding the cube scene leaves the old cubes behind. They stay visible, and the IDs recorded for them carry over into the new build. The projection-charge report prints each level with a stray dollar sign in front of the number. For some group sizes the checker layout is also filled wrongly: the last group entry is skipped, and the stop that ends the fill fires only for one specific group count, not at the point where each case reaches the start of the red array. A rebuild should leave only the new cubes and a fresh ID set, and the report should read "level 1", "level 2" and so on.

I start with the rebuild. It walks the existing `cubes` list and calls `Destroy(oldCube)`, where `oldCube` is a `CustomCube`. In Unity that removes only the component, so the GameObject stays in the scene, still rendered and still in the hierarchy. The fix is to destroy `oldCube.gameObject`. The same path makes a new `cubes` list but keeps `cubeIDs`. Any check against that set after a rebuild therefore sees the IDs of cubes that no longer exist. Probably that causes collisions or skipped cubes when the new IDs repeat the old ones. I reset `cubeIDs` to an empty `HashSet<string>` next to the list, so both start clean together.

The report bug is a typo in an interpolated string. `$"level ${i} ..."` is a C# interpolation in which the inner `$` is a literal, so the output reads "level $1". Dropping the extra `$` gives the intended text. The charge value and its running total stay as they are.

The checker fill is the subtler one. The loop over the group count runs `i` from 0 to below `_g` and switches on `i`. The case labels I'm editing are 10 through 16, and probably the lower ones also start at 1. If so, index 0 matches nothing and case `_g` is never reached. Running `i` from 1 to `_g` inclusive keeps the same number of passes but matches the case numbers. I still need to check that nothing inside the loop indexes `checkersG` directly with `i`. A 1-based `i` would overrun an array of length `_g`.

In the later switch, case N writes `checkersR[N-1-_g]` and its mirror into `checkersB`. Each of these cases set `stop` only when `_g == 8`, whatever the case. The written index becomes 0 exactly when `_g` equals N-1. So the condition that fits each case is `_g == N-1`: 15 for case 16, down to 9 for case 10. With the old constant, stop was raised only at `_g == 8`, and never at the point where a case filled index 0. For other group sizes the process probably carried on past the start of the array or ended at the wrong case. I'm fixing the cases visible here to match, and I'll check whether cases below 10 follow the same pattern.

Other files are changing at the same time: rebuild resets in the link and manager classes, and guards on I and B. Those are separate. For tests of this file, I want a rebuild to leave no old `CustomCube` GameObjects in the scene and the ID set to hold only the new cubes. The projection text should contain "level 1" and no "$". For group counts from 9 to 15, the red and blue checker arrays should be fully filled, with index 0 set and `stop` raised, and with no out-of-range writes.